When an Excel template is created from a CSV report that contains blank lines, the template rows no longer line up with the rows Excel shows when it opens the CSV. Each template row should match the CSV row with the same number, blank lines included, so the template can be used as intended.

CreateExcelTemplate loads the CSV with CSVTools.LoadCSVAsArray and passes only CSVOptions.FileExistsCheck. Blank lines are probably dropped by default, so every blank line in the report shifts the rows after it up by one. Excel, though, counts blank lines as rows. So template row N ends up mirroring a later CSV row, and that misaligns headings and report data against row numbers. The fix I want is to add a KeepEmptyLines option to the loader and combine it with FileExistsCheck here. I prefer that to stripping or padding rows inside this method, because the loader is where lines get skipped. It also leaves other callers on their current behaviour.

The empty-file check stays as it is, but I need to confirm that a file with only blank lines now gives non-empty rows. I also need to check that the code after loading handles zero-length rows, including the headingRowCount logic. A test should use a CSV with interior and leading blank lines and check that each template row index matches the CSV line number.